The custom link protocol we register doesn't get our client icon. The installer writes "DefaultIcon" as a named value on the protocol key, holding only the launcher's file name, so Windows ignores it. The icon should come from the launcher's full path, stored where Windows reads it. Registry keys opened during install and uninstall should also be closed promptly rather than left open.

Right now the protocol registration calls protocolKey.SetValue("DefaultIcon", ...) with Path.GetFileName(installDir) plus ",1". Windows looks for the icon in the default value of a DefaultIcon subkey under the protocol key, not in a value of that name. A bare file name also gives it nothing to resolve. The shell\open\command entry already uses installDir as the full launcher path. So I'll create a DefaultIcon subkey with CreateSubKey inside a using block and set its default value to installDir followed by ",1", keeping the same icon index as before. Changing only the value to the full path would not help, because the location is still wrong.

The keys are also leaking. In registration neither protocolShellOpenCommand nor protocolKey is closed. In uninstall, protocolKey is closed only inside the branch that deletes the tree, and the command key is never closed. I'll close the command key right after reading its default value, which is before the DeleteSubKeyTree call. I'll also close protocolKey at the end of both methods. In the delete branch it then gets closed twice, which should be harmless for RegistryKey, but that's worth a check. A test should assert that the DefaultIcon subkey's default value is the full launcher path with ",1", and that uninstall still removes the protocol tree.